When the application hits an unhandled exception, the test only checks that the user sees the recovery message and that the error is logged. It never checks that the last project is actually reopened, so a broken recovery would go unnoticed even though users rely on it.

The existing test opens the main window and invokes the thread-exception handler by reflection with an InvalidOperationException carrying a unique "boom" text. It asserts that exactly one message is said, that it starts with "Application experienced an unexpected exception.\nSystem will attempt to recover to last project.", and that the text appears in SuperAce22ErrorLog.txt. The message promises recovery, but nothing checks that recovery happens. I'll rename the test to AnUnhandledErrorIsShownLoggedAndTheProjectReopened so the name matches what it checks.

To observe the reopen, I capture form._saView.binding.DataSource before the error fires. Afterwards I wait with TheWindow.Until for the data source to change, because the reload is probably asynchronous. Then I assert the new source is a different object from the old one and that, as an IList, it holds two stands. That pins down that the stands were read again from the project, not kept in memory. The count of two probably depends on the project the test opens, which I should confirm. If the reload never happens, the Until wait is the point where the test hangs or fails, so I should check how it times out.